The classifiedAs() accessors on domain-model entities, including IndividualPartRelationship, do not surface native errors. A failure inside the native call goes unnoticed and shows up later, at some unrelated checked call. Each classifiedAs() should throw its own error at once, like the accessors around it, so that callers see the failure where it happens.

At present classifiedAs() on Domainmodel_IndividualPartRelationship calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_IndividualPartRelationship_classifiedAs(swigCPtr) and wraps the result as a non-owning OdDAI_SetOfOdDAIObjectId. It returns that wrapper without looking at SWIGPendingException, and the doc comment even calls this out as unlike the neighbouring accessors. So a native exception stays pending and is probably thrown by whatever checked call comes next on the thread. The fix is the same guard the other accessors use: after building ret, test SWIGPendingException.Pending and throw Retrieve(). Ownership stays false. I keep the ret-then-check form rather than returning the constructor directly, so the check runs before the return.

The doc comment loses its clause about the missing check. The same gap exists on many entities, including RequirementRelationship, Envelope, PropertyDefinition and PartView, so each of those gets the same fix. The PartView comment also names additionalContexts, auxiliaryGeometry and sameAs; whether those accessors are checked still needs a look. A test should make the native classifiedAs raise and assert that classifiedAs() itself throws, and that the next checked call does not.